In the scene setups used for inspecting game state, three scenes report little or nothing about what lies in front of the player: the flappy-style obstacle scene, the falling-blocks scene with the "telik", and the zigzag tile scene. Anyone reading the state dump, whether a person or an automated agent, cannot tell where the next gap, block or tile is without hunting through the whole hierarchy. Each of these scenes should describe the next few obstacles or tiles ahead of the player, nearest first, with the positions that matter for getting through them. If there is no player, the description should be blank.

Each scene can set a `detail` delegate that produces extra text for the state report. The falling-blocks scene already reports the telik's height and how many numbered blocks, named 0 to 328, still exist. The obstacle scene with the `kamen` stone and the zigzag scene with `GoZigzag` set nothing. So the report says nothing useful about what the player is heading into, and that is the information a reader needs in order to decide the next move.

All three cases have the same shape: find objects matching some test that are ahead of the player, sort them by distance along the direction of travel, keep a few, and format each one. I want one small helper that takes three functions for that, rather than three copies of a FindObjectsOfType query. It returns an empty string when `player` is null, which covers the window before the player exists and the case where it has been destroyed. It keeps the first three and prefixes them with "ahead:". Scanning every Transform on each call is not cheap, but this runs only when a report is built, so I prefer it to keeping lists of spawned objects in sync.

The per-scene tests differ. Obstacles are objects tagged "score" with z greater than the player's. Their BoxCollider height gives the bottom and top of the gap, so every score object needs a BoxCollider, and the spawner probably guarantees that, but I should check. Falling blocks are Transforms whose name parses as an integer and whose y is above the player's y minus 0.5, sorted by y. I report each block's tag and the z of its first child, which means every numbered block needs a child; that also needs a look. Zigzag tiles are root objects named with a "cube" prefix whose z exceeds the player's z minus 0.5. The slack keeps the tile the player is standing on in the list. In the blocks scene the new lines are appended after the existing telik line, separated by a newline.

A test should pin down four things. The report is blank when there is no player. Objects behind the player are left out. No more than three entries appear. The order is nearest first.